The scene root file's using directives are out of place: the `Landetix.Model.WorldMap` import sits after the `ScenarioFlow` alias instead of with the other Landetix imports near the world map ones. It should be regrouped so the header reads cleanly and later merges are less error-prone.

Right now the `Landetix.Model.WorldMap` import comes after `UnityEngine` and the `ScenarioFlow = Landetix.Dao.MasterData.Flow.ScenarioFlow` alias, separated from the other Landetix imports. I want it next to the `Landetix.GameComponent.WorldMap` and `Landetix.GameComponent.WorldMap.Limited` imports, just before `Landetix.Library`, so the world map imports read as one group. `Landetix.Model.WorldMap.Limited` stays where it is, after the alias.

In C#, the order of using directives inside one compilation unit has no effect on name lookup, and the alias does not depend on that namespace. So moving the line changes nothing about how the file compiles. I am not doing a full alphabetical sort, because that would touch many lines for no gain. I have to make sure the directive appears exactly once after the move, since a duplicate would produce a compiler warning. The only check needed is that the project still builds cleanly with no new warnings. No runtime test applies, because behaviour does not change.